In InfoHeaderUIManager's one-time initialization, a local variable named `sideToSide` holds the pixel height of the battery and bio-bit icons, which is used to inset the battery and currency labels. The name misleads readers into thinking it is a width. Rename it so it describes what it holds, with no change in behaviour.

On first run, behind the `_initialized` guard, the initializer reads `UITools.GetRectTransformPixelSize(rectBattery).height` into `sideToSide`. It sets `textBatteries.rectTransform.offsetMin` to that value times 1.1 on x. It then reuses the same variable for `rectBioBit`'s height to place `textCurrency`. The value is always a height, but "sideToSide" suggests a horizontal extent. That makes a reader wonder whether the x offset should come from the width instead. Calling it `iconHeight` says plainly that the icon's height sets the label's left inset.

I keep the single reused local rather than splitting it into two variables. Both uses mean the same thing, and keeping one leaves the structure unchanged. This is only a rename, so the 1.1 factor, the zero y offset and the initialization guard all stay the same. There is nothing new to test beyond the labels still lining up as before. The same naming cleanup runs through other managers too, such as `widest` becoming `halfHeartWidth`.